In the wall-cut window, clicking Apply does the same thing as Synchronize: it recomputes the cuts of every wall in scope from the current options and ignores which rows are ticked. Users expect Apply to cut only the rows they ticked, and they need Synchronize kept as a separate action. Apply should act on the ticked rows only, and Synchronize should go on rebuilding everything in scope.

Right now the constructor binds both ApplyCommand and SynchronizeCommand to Synchronize. The comment above it even says this is on purpose. So the Apply button never reaches the view model's Apply method, and ticking rows does nothing. The fix is to bind ApplyCommand to Apply with the same guard of !_isDisposed && !IsLoading. That keeps the rule from the comment at the top: no second request can start while one is pending. I'll also rewrite the misleading comment. I could patch Synchronize to look at the ticked rows instead, but that would destroy the whole-scope rebuild, so two separate handlers is better.

The WallCutScope enum members are being renamed elsewhere, SelectionOnly to Selection and WholeModel to EntireModel. The options builder has to follow, otherwise it won't compile. The mapping from ScopeSelection and ScopeModel stays the same, and ActiveView is still the fallback. I should check how Apply behaves when no rows are ticked. A test should pin down that ApplyCommand cuts only the ticked rows, that SynchronizeCommand covers the full scope, and that each scope flag maps to the right enum value.